Invoices whose Verifactu record the AEAT accepted with errors cannot have that record cancelled. Only fully "Enviado" records can be. An accepted-with-errors record is still registered at the AEAT, so users need to be able to cancel it the same way.

In `VerifactuService`, `AnularRegistroAsync` loads the invoice and rejects the cancellation unless `EstadoEnvioAEAT` is exactly `Enviado`. It also rejects invoices whose `Estado` is already `Anulada`. `AceptadoConErrores` therefore falls into the "only a record SENT to the AEAT" rejection, even though the AEAT did register it. I am widening the guard to accept both states and leaving the error message and the already-cancelled check as they are. I prefer naming the two states explicitly over inverting the check to exclude only the unsent states, because any state added later should be opted in on purpose.

The same rule is enforced in `FacturasViewModel`. Both `PuedeAnularRegistroVerifactu` and the command's precondition check compare against `Enviado` only, so the button would stay disabled. Both need the same pair of states. In `FacturasTests`, a test should set an invoice to `AceptadoConErrores`, call `AnularRegistroAsync`, assert that it succeeds, and clean up the returned file path.